Lists built on raw SQL queries, such as the certification register, need server-side paging: return only one page of rows in the requested sort order. The pages must not overlap or skip rows when sort values tie, so the grid shows consistent pages.

Right now the base DAO holds only the unit of work and has no shared way to cut a raw query down to one page. I am wrapping the subclass's query in a row_number() over the given ORDER BY list, with Id appended as a tie-breaker, and then keeping row numbers between start + 1 and start + limit. Without Id, rows with equal sort values could land on different pages from one request to the next. I insert the inner query as a format argument, not into the format string, so any {n} placeholders it contains survive for parameter binding. The wrapper relies on the view exposing an Id column. The certification view does.

I take start as 0-based, because row_number() is 1-based. The certification register DAO currently passes start + 1, and that call has to drop the + 1 or it skips a row. Other callers probably need the same check. For callers that count 1-based pages, I add a helper that returns (page - 1) * limit. Tests should pin down that start 0 with limit 10 returns rows 1 to 10, that page 2 starts at offset limit, and that tied sort values are split between pages in Id order.